The generated invoker code for the Syroza command interfaces (the ISO 14443 SR custom command invoker and its ISO 14443B sibling among them) does not compile. The static native callback methods that Java calls into (n_Completion, n_GetUid, n_Initiate, n_ReadBlock_B, n_WriteBlock_BarrayB and the rest) carry an attribute that C# does not accept on a method. The binding library has to build cleanly so apps can call these NFC tag commands. Each callback's behaviour and signature must stay exactly as it is now. Only the build failure should go away.

Each interface method in this invoker comes as a pair. A GetXHandler method returns a cached delegate from a cb_ field such as cb_completion_Completion_V. A static n_X method receives the JNI environment and the native this pointer, resolves the managed implementation with Java.Lang.Object.GetObject<IIso14443SRCustomCommandInterface> using DoNotTransfer, and forwards the call. Every n_X method is currently decorated with System.Runtime.InteropServices.UnmanagedFunctionPointerAttribute, given a typeof(...) of one of the _JniMarshal_* types, for example _JniMarshal_PP_V, _JniMarshal_PPB_L or _JniMarshal_PPBL_V.

That attribute is the cause of the failure. UnmanagedFunctionPointerAttribute may only be applied to delegate types, and its constructor takes a CallingConvention, not a Type. Placing it on a static method with a typeof argument is therefore wrong twice over, and the compiler rejects every one of these declarations. The other invoker for the ISO 14443B command interface has the same pattern on n_Anticollision_iso14443b, n_AttriB_arrayB, n_ReqB_BB and the others, so I have to fix it there as well.

The code suggests two directions. One is to keep the attribute and repair it by moving it onto the _JniMarshal_* delegate declarations or passing a CallingConvention. That buys nothing here. These methods are not exposed as raw function pointers through this attribute. They are probably wrapped into the cb_ delegates inside the GetXHandler methods, and whatever calling convention those delegates need comes from the marshal delegate types themselves. So the right fix is to remove the attribute from each n_X method and leave everything else as it is: parameter lists, return types (void, IntPtr, sbyte), the DoNotTransfer lookups and the handler caching.

I need to cover every signature shape in this file: void with no arguments (n_Completion, n_ResetToInventory), IntPtr returns (n_GetUid, n_ReadBlock_B), sbyte returns with and without an sbyte argument (n_Initiate, n_PCall16, n_Select_B, n_SlotMarker_B), and the two-argument n_WriteBlock_BarrayB. None of these signatures change, so each still has to line up with the delegate type its handler builds. I should check that match for each method while I am in there, because removing the attribute removes the only place the intended marshal type was written next to the method.

This is not the only build problem in the binding. In the companion files, ISectorInterface, ISignatureInterface, ISysFileInterface and IUntraceableModeInterface are declared internal and derive only from IJavaPeerable. They need to become public and also implement Android.Runtime.IJavaObject and IDisposable so they are consistent with the other bound interfaces and can be used from outside the assembly. I will grep the rest of the generated sources for any remaining UnmanagedFunctionPointerAttribute on methods, and for interfaces with the same internal, IJavaPeerable-only shape, and apply the same corrections there.

A test should first confirm that the binding project compiles with no attribute-usage errors. Beyond that, I would like a device-side check that calls a few of the representative shapes through a Java-side proxy: a void method, one returning a byte array through IntPtr, and one taking and returning sbyte. It should confirm that the managed implementation receives the argument and that the result reaches the Java caller unchanged. That would show that removing the attribute left the native registration and marshalling working as before.